A few spots in the data-layer client class carry needless clutter that makes them harder to read and review. The login path checks a ticket result only to hand back the same value either way. The real-time data read goes through an extra local variable. One web-service call has its null check on the same line as the call. Tidy these up without changing behaviour.

In the login routine, the result of GetTicket lands in a local, and the code returns DataLayerResult.Success when it equals Success and the result itself otherwise. Both branches give back the same value, so returning GetTicket's result directly gives identical behaviour. In the real-time data method, the JSON is deserialized into a local named RealTimeDataDTO, the same as its type, which is confusing. That local is then only copied into MyRealTimeDataDTO, so I assign to MyRealTimeDataDTO directly. Since it stays inside the same try block, a deserialization exception is still caught the same way. In the GetProjectTreeBomListCurrentBySource wrapper, the "if (bt == null)" that starts the ticket refresh and retry sits on the same line as the call, with a comment explaining that. I move the check to its own line and drop the comment, which no longer has anything to explain.

None of this changes control flow, so nothing else in the class needs to change. A separate refactor of the repeated get-ticket-and-retry pattern is more than this cleanup calls for. Tests should confirm that login returns whatever GetTicket reports, including failure codes, and that a null byte array from the BOM call still triggers GetAuthorizationTicket before the retry.